The drawing objects expose a public field misspelled `HeigthFigure`, and the typo has spread into the figure classes, into local variables and into comments. Please rename it to the correct spelling everywhere it is used, so the drawing code reads cleanly and searches for "Height" find it.

In the strut drawing object, `HeigthFigure` is a public double. The constructor sets it to 3, and the matching figure uses it to size the strut's info offset and the strain bar. The surcharge drawing object sets the same misspelled field to 4, and the slab drawing object sets it to 3.00. Because the field is public, the figure classes read it as `DrawingObject.HeigthFigure`, and one of them also has a local `heigthFigure` and comments built on the same misspelling. The name is the only problem; the values and the arithmetic are fine.

I'll do a straight rename to `HeightFigure` rather than wrapping it in a property or adding an alias. A plain rename keeps the behaviour the same, and every reference lives inside the drawing code I'm editing anyway. The surcharge, slab and strut objects and their figures all have to change together, or the build breaks. I still need to search the rest of the solution for other readers of the field, including any XAML bindings or reflection lookups, which the compiler would not catch. Since nothing numeric changes, no new test is needed; a successful build plus the same rendered heights for struts, slabs and surcharges is enough.